Floor tiles whose saved style type is the lowercase name "none" are probably rejected when a custom model is created or a tile data pack is loaded, and the user sees an error. That value should be accepted as the "no paving style" case so these tiles load normally.

Both `CreateCustomModel` and the tile-data loading path set `paveStyle` to the enum's "no style" member as a default. Then, inside a try, they call `Enum.Parse` on the type string from the tile data. The comment notes that the catch turns a parse failure into a message. `Enum.Parse` without the ignore-case overload is case-sensitive, so a lowercase "none" in the data does not match the member `None`. I am renaming that member to `none` in the enum definition, probably to match the lowercase naming the data uses. Both default initialisations here have to follow the rename, including the fully qualified `MinoLix.FloorTile.PaveStyle` one, or they will not compile.

I could pass ignoreCase to `Enum.Parse` instead. But that loosens matching for every member and leaves the enum names out of step with the data. Any `ToString` of the value would then also still write "None".

Every other reference to the old member name in the project still needs a look. Tests should check that "none" parses to `PaveStyle.none`, and that an unknown name still reaches the catch with its message.